The conditions in Quiz's Update method are cluttered with redundant parentheses, such as doubled parentheses around Timer.loadNextQuestion and parentheses around each negated flag. This makes the branching harder to read. It should read plainly, with no change to behaviour.

Update first checks Timer.loadNextQuestion, wrapped in an extra pair of parentheses. On the out-of-time path it tests !(Timer.isAnsweringQuestion) && (Timer.outOfTime) && !(noAutoAnswer), with each operand parenthesised. None of these parentheses group anything. They wrap single member accesses or fields, so the unary ! still applies to exactly the same operand without them.

I am removing the redundant parentheses and leaving the expressions otherwise identical. I could also restructure the branches or pull the condition into a named local. That would go beyond a cleanup, so I'm not doing it here. Evaluation order and short-circuiting of && stay the same, and nothing else in the file depends on this. No new test is really needed. If the project has tests around Update, they should still pass unchanged.